The offer-return XML built by GerarXmlRetornoOferta gives every product element the same cd_produto: the offer object's own product code, not each offer product's code. Downstream consumers need each product's real code. A test should confirm the second product's code appears.

When GerarXmlRetornoOferta loops over the offer-product rows, each cd_produto element is written from this.v_cd_produto, the object's CodigoProduto, not from the row. An offer with several products therefore repeats one code, usually the wrong one, for all of them. The fix is to read drOfertaProduto["cd_produto"], the same way the neighbouring elements such as cd_oferta_produto and nr_quantidade already come from the row. Setting v_cd_produto before each pass would be fragile and would mix object state with row data. It still needs a look whether the query that fills drOfertaProduto selects cd_produto; if it does not, the column lookup will fail at runtime.

In the existing offer test, which builds an offer with more than one product, I add an assertion. The generated XML must contain a cd_produto element holding produtoB, the second product's code. That fails with the old per-object value and pins the per-row behaviour.